The DDT data-access class no longer builds against the current shared library. It still reaches logging through the old `Utilidades.General` namespace. It calls the profile lookup with parameter names the profile data-access class no longer accepts. It imports namespaces that are unused or no longer there. Separately, asking for the highest DDT ID on an empty table should return 0 instead of depending on how a NULL maximum gets mapped. The class needs to compile again and behave predictably.

The shared helpers now live under `GarneRen.General`, and the other model and data-access classes are moving their fully qualified references there. This class still logs the failed-update case through `Utilidades.General.LogsUtils.Loguear` and `Utilidades.General.Entidades.WebService.Enums.TipoLogEnum`. I'll point both at `GarneRen.General` and leave the message text and the `!ModificarDespacho` condition alone. The `GarneRen.General.Constantes` and `GarneRen.General.Texto` usings look unused here, so I'll drop them. I should still build to confirm nothing in the file relied on them.

`PerfilVentanasRensatixDA.Seleccionar` now names its parameters `PerfilID` and `IncluirRespuestasVentanaRensatix`, so the named-argument call here no longer resolves. I'll keep passing `Despacho.PerfilVentanasRensatixID` and `IncluirRespuestasPerfil` under the new names. The comment says null has to pass through unchanged. Inside `Seleccionar`, null or true both load the answers, so a null here still means "include" and I must not coalesce it. Any other callers that use the old names probably need the same rename, and I still need to look for them.

The max-ID query runs `SELECT MAX(ID)`, which yields a single NULL row when the table is empty. Reading it as `int` leaves the outcome to Dapper's null-to-value-type handling, which is probably an error instead of a clean zero. Reading it as `int?` and coalescing to 0 makes the empty case explicit. A test should cover an empty table returning 0 and a populated table returning the real maximum. A second test should check that a null `IncluirRespuestasPerfil` still loads the profile's answers.